For owned creatures, the advancement screen shows the wrong cost count and sometimes says the creature can advance when it can't. The displayed cost comes from the entry one star ahead at the same step, not from the next advancement the player will actually do. The "can advance" check passes whenever the last cost item in each group is affordable, even if an earlier item is short. Both should reflect the real next advancement and every required item.

For owned creatures, GetAdvNeedCostNum reads the current star and step and asks mDAL.GetAdvCostItem for (star + 1, step). That skips the remaining steps of the current star and reads the wrong row. I want it to read the same entry GetNextAdvConfig returns. If step is below GetNowStarStepCount() - 1, the next entry is the same star at step + 1. Otherwise it is the next star at step 0. I'll compute that pair and then call GetAdvCostItem. I should check that this matches how GetNextAdvConfig picks its entry, so the two can't drift apart. The not-owned path stays as it is, and a null item still returns 0, which probably covers the last star.

In the can-advance check, canAdv1 (group 7001) and canAdv2 (other groups) are each reassigned on every cost item of their own group. So within a group only the last item decides the result, and an earlier shortfall is hidden. I'll keep both group flags and add one flag that drops to false on any insufficient item, then require all three. This is a smaller change than restructuring the loop, and it keeps the existing requirement that both group kinds succeed.

Tests should cover two positions. One is a creature mid-star, where the cost comes from the next step of the same star. The other is a creature on the last step of a star, where it comes from step 0 of the next star. Tests should also cover a group whose first item is short and whose last is affordable, which must report false.